In the review panel, when files are sent and the next file starts before the previous file's row has been closed, the previous row is closed using the result of the file that is just starting, not the result of the file that row belongs to. A file that went through fine can then end up counted as an error, or the reverse. The group and machine totals above it inherit the same mistake. Each row should be closed with its own file's result, so the per-file result, the group's Ok/Error counts and the panel totals reflect what actually happened.

When a file starts, TransferStarted_Item checks whether the row at the last-used indices (lastUsedMMIRowIndex, lastUsedGroupRowIndex, lastUsedItemRowIndex) belongs to a different file. It compares that row's name cell with pItem.Name_Shown. If the names differ, it closes that row by calling TransferTerminated_Item before the indices move on, and the comment says that call only acts on a row still marked Processing. The problem is the argument: it passes pItem, the new file. So the old row's result and its counts come from the new file's TransferResult. At that point the new file's result is probably Unknown or stale, and the previous file's real outcome is lost.

The form only keeps the three indices. It has no reference to the file they point at, so nothing from the old row is available to pass. I could look the file up again through the grid row, for example by its name or a tag. But matching by shown name is fragile, and it is clearer to remember the file itself. I'll add a lastUsedItem field next to the indices and assign pItem to it right after the indices are recomputed, in the same success branch. The close call then uses lastUsedItem. The field and the indices are set together, so they always describe the same row. The condition that decides whether to close stays as it is.

On edge cases: the close only happens when both lastUsedGroupRowIndex and lastUsedItemRowIndex are not -1. That only happens after a successful earlier start, and that is also when lastUsedItem gets set. So it should not be null when used. Still, I should check whether other places reset the indices, such as a transfer end or a new load, and reset lastUsedItem alongside them. Otherwise a stale file could stick around, or the indices could point somewhere while the file is null. The Processing guard inside TransferTerminated_Item still stops a row that is already closed from being counted twice.

The test should set up a package with two groups, load it for export, wire an export handler, run DoAction, and set the transfer mode. Then it starts the first picture. It sets that picture's result to Ok and the second picture's result to Unknown, and starts the second picture. It should assert three things: the first file row's TransferResult cell is Ok, the group's Ok count is 1, and its Error count is 0. With the current code the row would take Unknown, so these assertions show the difference.